A new purchase credit note (NotaCreditoCXP) never gets an automatic consecutive number, even when the company has consecutive numbering for purchases turned on. Its number field stays empty, and the user has to type the number in by hand. Purchase credit notes should take a consecutive number the same way purchases do, whenever that purchases setting is enabled.

The condition that decides whether this screen assigns a consecutive number checks each document type against its own configuration flag. Its first line tests Compras with ConsecutivoCompras twice. Both halves of that OR are identical, so the second one adds nothing. The comment above the condition says purchase and credit-note orders reuse existing counters. The slot beside Compras is clearly meant for the purchase credit note, NotaCreditoCXP, under the same ConsecutivoCompras flag. Because of the duplicate, NotaCreditoCXP matches no branch and falls through to the empty field cleared at the top of the method.

The fix is to replace the duplicated Compras term with NotaCreditoCXP and keep the flag as ConsecutivoCompras. I am not adding a separate setting: nothing suggests one exists, and purchase credit notes belong with purchases. I still need to check that the number-fetching code after this condition has a case for NotaCreditoCXP. If it has none, the type would pass the check and still get no number.

A test should set up a company with ConsecutivoCompras on and confirm that a new NotaCreditoCXP gets a number. It should also pin down the other side: with the flag off, the field stays empty.